In the menu world update, the value holding the squared distance between the menu position and the world position is named `dot`, as if it were a dot product. This misleads anyone reading the proximity checks. Rename it so the code says what it measures, with no change in behaviour.

Right now the code flattens `world_pos` by zeroing its y and z, takes `(pos - world_pos).sqrMagnitude`, and stores the result in a float called `dot`. That value is then compared against 0.1f to decide on stat refreshing and against 15 for the slider handling. Nothing about it is a dot product. The name is just wrong, and a reader could easily think the thresholds are angles or projections. Renaming it to `sqrDistance` fixes that. I'm keeping the sqrMagnitude comparison rather than switching to a real distance, because that would change what the thresholds 0.1f and 15 mean.

The other files in this cleanup are similar readability tidies: a redundant enum cast removed, and single-use temporaries inlined. This rename is local to one method, so nothing else needs to change. Tests only need to confirm the refresh and slider branches still trigger at the same squared-distance bounds.